The plotter's drawing API uses unreadable hash-like method names for setting the brush, setting the pen, drawing a line between two points, and drawing a line at an angle. Callers such as the axis-drawing code are hard to read and maintain. The line-drawing methods should have descriptive names, and callers should stop going through wrapper methods that only forward to existing brush and pen setters.

Right now the plotter class exposes two one-line wrappers. c58b7be91622f6d7d0d08e121c813324c only calls Brush_Set, and c383e0c794dfef6b2704b642157d869bc only calls SetPen. They add nothing except an unclear name. I'm deleting both and having callers call Brush_Set and SetPen directly. The two real line methods get descriptive names. The one that draws from (x1, y1) to (x2, y2) becomes DrawLine. It still builds a two-point PointF array and passes it to DrawLines with a count of 2. The one that takes a length, an origin and an angle becomes DrawLineAtAngle. Its angle math stays the same, including the relative flag that decides whether the current rotation is subtracted, and it now calls DrawLine internally.

I'm renaming the methods rather than adding aliases, so I have to update every caller. DrawAxes uses all four names and needs updating. I should search the project for any other call sites before I build. The ArrowStyle member name is also unclear, but I'm leaving it alone this time. Behaviour should not change at all. A drawing test of DrawAxes output should produce the same pixels before and after.